When I fill in the replay, result or universe-background hashes in the arena manager and generate the show assets, it refuses with "No DLC temp folder chosen yet." unless a DLC temp folder has already been picked. With only the game folder loaded, this blocks the whole step. The jsfb copies should land in the Output DLC folder the tool already builds props into, so generating works with just the game folder loaded.

Right now the generate handler in the arena manager checks that `AppContext.selectedDLCTempFolder` is set and bails out with "No DLC temp folder chosen yet." if it isn't. Otherwise it copies each found jsfb into that folder under the ID from `DLCnames.ConvertToFileID`. That ties asset generation to a user choice that has nothing to do with arenas. I'll drop the guard and copy into `FileSystem.OutputDLCTempFolder` instead. I'll keep the `Directory.CreateDirectory` call in front of each copy so a missing folder is still created. I still need to check whether that property gives the same Output\DLC25\PC path that CreateProp looks in first. The test assumes it does.

The existing test sets a temp folder and reads the copy back from it, so it has to be rewritten. The new version clears `selectedDLCTempFolder` to null, which is exactly the case that failed before. It creates Output\DLC25\PC relative to the working directory and then asserts that the file named with the decimal ID holds the source content. It also checks that the replay hash box shows the ID in hex. One thing to watch: Output is relative to the working directory, so the test leaves files there and could collide with other tests that touch Output.